A new test needs the same map art (a single province "p1" with a three-point outline) that this test currently builds inline. Set up that outline in one shared place, so that tests reaching the map screen don't each copy it and drift apart.

Today this test loads MapClientConfiguration from "Configuration/MapConfig" and fills it by hand. It adds three Vector2 points and a ProvinceData for "p1" whose Points are 0, 1 and 2 and whose LevelPath is empty. It then taps through to the ICF map screen. A new battle test needs the same setup, because a won battle's results screen moves on to the map, which then asks for a rating. Copying three lines of art setup into a second test invites drift, so I'm moving the block into an internal static MapArt on BattleScreenTests and calling it here.

I'm putting it on BattleScreenTests rather than a general support class because that is where the second caller lives. The comment moves with the method. The behaviour has to stay identical, so this test should still open the map and call GDI with the current level id as before.

One thing to check: MapArt appends to the loaded asset each time it runs. If the asset is shared across tests and not reset in between, points could pile up, so the host's resource registration probably needs a look. The host setup also gains a "UiAnimations" resource and a RectTransform on the canvas root, probably for the rate-us screen.